In Grafikklang, a local named ZblZwbl exists only to pass an empty point into one Direct3D_Listener call, and it needs a comment to explain itself. This is part of a naming cleanup. The code should say directly that an empty point is passed, so readers do not have to trace a throwaway variable.

Right now Grafikklang declares ZblZwbl as Point.Empty near the top, with a comment saying it is handed to Direct3D_Listener. Its only use is the Direct3D_Listener call in the else branch, where the listener gets the same fixed orientation as in Klangausgabe_Init. Nothing assigns it later, so the name and the comment add indirection and nothing else. I'll drop the local and its comment and pass Point.Empty directly as the second argument. I could instead rename the local to something clearer, the way I'm renaming Palorder, Fehler and RRLebenAlt in the other file. But a variable that always holds the same constant doesn't earn a name at all.

The behaviour stays the same. The call gets the same value in the same position, and the other arguments are untouched: 4, 0, ZuhoererPos, SoundVelocity, Ohrenposition and Augenposition. I'll look over the method once more to make sure no other use of ZblZwbl remains; the compiler would also catch one. A test only needs to confirm that the listener call in the else branch still receives an empty point.